The delivery check's error total does not reliably reflect the PDF validation. Make the count come from the actual result: one error for each PDF file that fails veraPDF validation, plus one when a general error occurs during the check. This keeps the reported result for the delivery check trustworthy.

When Constants.UseVeraPdf is on and the package has PDF files, the engine runs IPdfKontrollService.Kontrollera and adds PdfKontrollLogg.AntalFel to antalFel, which then feeds Resultat("Leveranskontrollen", antalFel). AntalFel is a precomputed number on the log object. How it is filled in, and whether it is kept in sync, still needs a look in the PDF service. The log itself already holds the facts: Filloggar, each with IsValid, and GenerelltFel for a failure that is not tied to a single file.

I'd rather derive the count here from those facts than trust the stored total. It is the count of Filloggar entries where IsValid is false, plus one when GenerelltFel is non-empty. Using string.IsNullOrEmpty treats both null and "" as no general error. A general error counts once whatever the file results are. A test should check several invalid files with no general error, all-valid files with a general error, and the case of zero errors.